On both the patient and doctor entry forms, the Work tab's web address and e-mail are never kept. Whatever is typed there is lost, because the personal web and e-mail are stored in the work slots as well. On load, the personal fields are filled from the work slots again. Users need to record a separate work website and work e-mail for patients and doctors. These should save, reload and clear on their own, without touching the personal values.

Today PatientEntry writes web.Text and Email.Text into Pr(24) and Pr(25), in both of its save paths. The existing comment notes that these personal values also go into 12/13, so the two pairs of columns always hold the same data. On load, R(24) and R(25) go back into web and Email, overwriting the values just read from 12/13 with identical ones. The clear routine empties web and Email a second time. DoctorsEntry has the same pattern with rd(24)/rd(25). Columns 24/25 belong with the other Work fields (Wcountry, Wphonep, Wphonea), but nothing on the Work tab ever feeds or shows them.

The fix is to map 24/25 to the Work tab's own controls, Wweb and Wemail, everywhere: load, both save paths, and clear, on both forms. Columns 12/13 stay bound to web and Email. I would rather not drop 24/25 or keep mirroring the personal values, because the column layout already reserves a work web and work e-mail. I still need to confirm that Wweb and Wemail exist on each form's Work tab and are wired up like the other W-prefixed controls.

Records saved before this fix hold copies of the personal web and e-mail in 24/25. Once the fix is in, those copies will show up as work values until someone edits them. That is probably acceptable, but worth knowing. A test should save a patient and a doctor with different personal and work web/e-mail values, through both save paths, reload them, and check that all four values come back in their own fields. It should also check that clearing empties the work fields.